Configuration values such as the translation file name "Translation.txt", the Android downgrader package name and its "downloadurl" extra, the default scan commit timeout and the local DB tuning value are written as literals in several places. They should be defined once and shared, so they cannot drift apart when one of them changes.

In SessionService.PrepareSession, _translator.LoadTranslationFile is called with the literal "Translation.txt". PermissionViewModel.BuildDictList loads the same file with its own copy of that literal. If someone renames the file and misses one of the two call sites, the dictionary silently comes out empty or wrong in one of them. The fix is to give both a single shared name in a constants class under the UnifiedApp Constants namespace, with a using added here. I am using a constants class, not a setting read at runtime, because the name is fixed at build time and nothing needs to override it.

The same sweep covers the downgrader package names, the "downloadurl" extra, ScanCommitTimeout_s and the DB optimization value. Each of these should keep its current value exactly. Any test for this should only confirm that both callers still load the same file name as before.